The rivals' power-up AI set up here re-checks whether to launch a power every 2 to 4 seconds. With full smartness and curves that are flat at 1, that makes rivals fire powers too often and races feel spammy. They should look again less frequently, every 3 to 6 seconds, and the comment should say so.

In the branch for `PowerUpsAI_scrObj`, the code builds four `RivalSetup` entries. Each one has a `PowersSetup` for every type in `RaceScenes.AIPowerTypes`, with `minRevPeriod = 2f`, `maxRevPeriod = 4f` and `smartness = 1f`. The position, race-amount and context probability curves are all `AnimationCurve.Linear(0f, 1f, 1f, 1f)`. Nothing damps the decision, so the revision period is the only lever that sets how often a rival launches. At 2 to 4 seconds that is too often.

I'm keeping the always-launch behaviour and widening the window to 3 to 6 seconds. That keeps the same 1:2 ratio between min and max. I could instead lower smartness or bend one of the curves below 1. That would change what the comment promises, which is that rivals fire as soon as energy allows, and it would make results less predictable. Changing the period alone keeps those promises and only slows the cadence. The comment has to be updated to match. A test should check that every rival's every `PowersSetup` carries 3 and 6, and that min stays at or below max.